Metrics generated from these font headers come out wrong. Proportional fonts are reported as fixed pitch and monospaced ones as proportional, and the descender carries the wrong sign. The AFM output should report pitch correctly and give a negative descender below the baseline, as AFM consumers expect.

Right now the converter treats a set bit 0 in header.PitchAndFamily as fixed pitch. In this header format the low bit probably flags variable pitch, so the test is inverted. A fixed font is marked proportional unless its AverageWidth happens to equal its MaximumWidth, and proportional fonts get marked fixed. I'll flip the condition to check for the bit being clear and keep the equal-widths fallback. The comment above it has to change too, so it no longer states the old rule. The descender is a separate bug. extension.LowerCaseDescent is stored as a positive distance, but SetDescender should get a value below the baseline, so I'll negate it there.

The bounding box line already negates LowerCaseDescent itself and depends on IsFixedPitch only for the left edge, so it stays as it is. Its worked example still holds for a proportional font. A descent of zero gives a bottom edge of -5.

Tests should cover four cases:
- a header with bit 0 clear and unequal widths comes out fixed pitch;
- a header with bit 0 set and unequal widths comes out proportional;
- a header with bit 0 set and equal widths comes out fixed;
- the descender is the negative of LowerCaseDescent.